The activity update routine no longer fits the shared SBO library it calls into. The user-field writer and the progress-event kinds appear to have changed there, so this code likely fails to build or reports the wrong kind of progress. It should compile against the current library and still write user fields and report update progress for every key.

Right now, for each primary key, the loop loads the activity and writes advanced settings and user-defined fields onto the loaded object. It passes sapObject.UserFields to SetterUdf.Write and then sends a single update. After each key, failed ones included, it raises OnNotifyProgress with ProgressEventArgsType.UpdatingListOfPrimaryKeys. The shared library has probably moved on. SetterUdf.Write now seems to expect the Fields collection rather than the UserFields wrapper, and the enum looks like it has plainer members. The other managers are changing alongside: the business partner, service call and remove paths switch to Updating, Sub and Remove, and ResultEntry takes extra arguments there.

I pass sapObject.UserFields.Fields and report ProgressEventArgsType.Update. I am not wrapping or adapting the old call. The business partner manager uses Updating, not Update, so I still need to check that both members exist and mean the intended thing. A test should confirm that UDF values reach the object before Update and that progress still runs across PrimaryKeys.Count with the new type.